The thumbnail picture box in the drawing preview is created with its image loading set to wait synchronously. That setting serves no purpose here and can stall the UI. The preview should keep the same zoom, fill and hand-cursor behaviour but stop blocking on load.

The static Create method builds the thumbnail panel with a PictureBox and an AxAcroPDF control. The PictureBox gets Name, Dock, SizeMode set to Zoom, Cursor set to Hand, and WaitOnLoad set to true. WaitOnLoad only affects loading through ImageLocation or Load, and then it makes that load synchronous on the UI thread. Where the thumbnail is filled, probably as in the parking window's Pic_Thumbnail code, the Image property is assigned a Bitmap directly, so the flag either does nothing or blocks the UI if a path load is ever used. I'm dropping WaitOnLoad and leaving the other initializers and the panel wiring unchanged.

The related parking window now clones imgSrc before selecting the frame. That keeps it from moving the active frame on the shared source image. I still need to check whether anything in this project calls Pic_Thumbnail.Load or sets ImageLocation and depends on the image being there right after the call. A test should confirm that thumbnails for multi-page images still show the requested page, zoomed and docked as before.